The PDF report routine that builds its Tahoma-based fonts does not resolve its bold and normal style constants correctly in this form, so the project will not build or the report fonts come out wrong. The headings, body and table text should get the intended iTextSharp bold or normal style at their sizes, including the user-chosen `boyut` size.

The routine creates a `tahoma` BaseFont and then five fonts (16 and 14 bold, 10 normal, 10 bold, and a `boyut`-sized normal) by passing `Font.BOLD` or `Font.NORMAL` as the style. Inside a form class, the bare name `Font` used as an expression probably binds to the form's own `Font` property, a System.Drawing font, and not to the iTextSharp type. That type has no `NORMAL` member, and its `Bold` is only a Boolean property, so the style arguments fail. In the `As Font` and `New Font(...)` positions the name is read as a type and probably resolves through the imports to iTextSharp's font, so those parts work.

The smallest fix is to fully qualify only the style constants as `iTextSharp.text.Font.BOLD` and `iTextSharp.text.Font.NORMAL`. I leave the declarations alone, and I avoid renaming or aliasing imports, which would touch the rest of the file. Any other bare `Font.` style references elsewhere in this file still need a look. A check should confirm the file compiles and that a generated report shows bold headings and normal body text at the `boyut` size.